The mutual fund result page has no way to be built with the data it shows. Its later code, starting with OnAppearing, probably relies on the fund, the transaction, the account images and the regular-investment-plan flags, but the page keeps none of that state. Screens that finish a purchase or set up or edit a regular investment plan need to open this page with those details and see the right header, images and save or share actions. Existing callers that pass only one from-account image must keep working.

Right now the page class begins straight at OnAppearing. It declares no fields for the fund or transaction, no place to hold the from and to account images, no flags for the regular investment plan case, and no bindable header or save-action text. The rest of the file probably reads that state for rendering, loading, saving and sharing the result. So the page cannot be built the way its callers need. Related pages elsewhere are being given their own page-state blocks at the same time, which suggests the same gap shows up in several places.

I plan to add private fields for the fund and transaction entities, for three from-account image sources (the one in use, a default, and a URL-based one), and for the to-account image. I also add the two plan flags and the loading, saving, saved, manual-saved, share and file-URL fields that the save and share flow will use. The header text, header date and save-action text become public properties so XAML can bind to them. I give the page two constructors. The full one takes every image source plus both flags, runs InitializeComponent, hides the navigation bar, stores everything and sets BindingContext to the page itself. The short one takes a single from-account image, leaves both flags optional and defaulting to false, and chains into the full one with null for the default and URL images. Chaining keeps one place to initialise, so the two overloads cannot drift apart.

The edge cases follow from that. Through the short overload, the default and URL image sources are null, so any code that falls back to them needs a null check; that still needs a look. The three text properties raise no change notification, so they have to be set before the bindings read them. Tests should confirm that each overload stores what it is given, that the short one leaves the extra images null and both flags false, and that the navigation bar is hidden.